After buying or adding an item, the inventory's "items" counter still shows the count from before the item was added, so it lags one step behind. When the inventory manager starts, it also saves its list without first loading the stored inventory. The counter should match the inventory, and start-up should keep what was saved.

In InventoryEkle I reload inventory_idler from InventoryHelpers.InventoryGetir() and set txtTotalItem right away, before the item is put in and InventoryKaydet runs. The label therefore shows the old count. The method already reloads the list after saving, so the clean fix is to move the label update after that last reload. I won't add a separate increment, because the count should come from the stored inventory. In Start, InventoryKaydet runs on whatever inventory_idler holds, which on a fresh scene is probably empty or null. That could overwrite the stored inventory, or at best save nothing useful. Loading with InventoryGetir first fixes this.

Edge cases: adding an item that may already be present, and a first start with no saved inventory. A test should add an item and check that the label reads the new count. It should also reload the scene and confirm that the stored inventory string is unchanged.